Event IDs are spread across several enums and aliases, such as Event, EventType, EventId and RIEvent, and callers reach them through different paths. The garage sidebar's dropdown should send its equip show-type change through the single shared game-event enum, so every sender names events one way.

Today the garage sidebar aliases `Event` to `ELNONEX.Event.Event` at the top of the namespace. Its dropdown listener sends `Event.GARAGE_EQUIP_SHOW_TYPE_CHANGE` with `dropdownList.value` as the payload. Other senders in the project use `EventType`, `EventId`, `RIEvent` or `EGameEvents` for the same purpose. That makes events hard to find and lets the same ID live in more than one place. The project is moving all senders to `EGameEvents`, so here I drop the alias and refer to `EGameEvents.GARAGE_EQUIP_SHOW_TYPE_CHANGE` directly. Keeping the alias and pointing it elsewhere would just hide the split.

The alias name `Event` also shadows the `ELNONEX.Event` namespace, which is one more reason to remove it. I still need to check that `EGameEvents` resolves from this file without a new using. I also need to confirm that the member's value matches the old one, so existing listeners still get it. A test should show that changing the dropdown value, including through `SetDropDownValue`, still sends one event carrying that index.